When logging starts, the program should open Excel and pick up the user's existing spreadsheet in My Documents. If that spreadsheet isn't there, it should start a new workbook. Logged readings should land in a workbook the user can find. If My Documents can't be resolved, the program's own folder should be used instead.

Starting a session in frmMain opens the serial port. If no Excel instance exists yet, it should then get a workbook into wbForUser and find the first empty row, so that ProcessInBuffer appends below existing data. The module needs a routine that produces that workbook. I'm defaulting sFolder to My.Application.Info.DirectoryPath before calling GetFolderPath with CSIDL_PERSONAL. If the lookup fails, the folder probably stays as that fallback, though I still need to check that GetFolderPath leaves its argument alone on failure. I then combine the folder with sSpreadsheet. If the file exists I open it, otherwise I add a blank workbook. I make Excel visible so the user can watch rows arrive.

Late binding through CreateObject keeps the project free of an interop reference. A test should cover three cases: an existing file is reopened rather than overwritten, a missing file yields a new workbook, and the program-folder fallback holds when My Documents is unavailable.